The model-properties editor does its own database work for one model. It reaches into the component data class's connection and writes its own SQL to read a model by its code and to save the model's code, description and manufacturer. This duplicates the manufacturer lookup-or-insert that adding a model already performs, and it ties the form to the data class's internal connection. The data class should itself offer reading a single model by code and updating one. The manufacturer should be handled exactly as when adding a model, and saving a model that does not exist should report failure.

Today `ComponentData` has one `ModelSelect` constant. It joins `Models` to `Manufacturers` and returns ID, code, description and manufacturer. `AddNewModel` resolves the manufacturer inline. If the trimmed name is non-empty, it counts matches and inserts the name when there is none, then reads back the `ManufacturerID`. A blank name leaves the ID at 0. The editor form has its own private `GetModel`, which builds an `OleDbCommand` on `oCompData.oConn` with nearly the same join plus `ComponentTypeID` and fills a "Models" table. Its private `UpdateModel` also starts by querying `Manufacturers` through that connection. So model and manufacturer logic lives in two places, and the form goes around the data class's own helpers (`GetScalar`, `FillDataTable`, `TransactedCommandExicuteNonQuery`).

One option would be to make the form's helpers public, but they would still sit in UI code and use the connection directly. I would rather move both operations into `ComponentData`, next to `AddNewModel`. The manufacturer step becomes a private `GetManufacturerID` that both `AddNewModel` and the new `UpdateModel` call. That way an edited model and a newly added one resolve manufacturers identically. `GetManufacturerID` keeps the present behaviour: 0 for a blank or whitespace-only name, and otherwise insert-if-missing and then look up the ID.

For reading, I'll split `ModelSelect` into a column list (`ModelColumns`) and a from clause (`ModelsFrom`), then rebuild `ModelSelect` from the two so its text and callers stay the same. `GetModel` then reuses both pieces, appends `ComponentTypeID` and a `Where ModelCode=?`, and goes through `FillDataTable` with the table name "Models". The column list qualifies `Models.ModelCodeID`, which the form's query did not, but the resulting column should still be named `ModelCodeID`. I still need to check that `FillDataTable` takes the SQL, table name and parameters in that order.

For edge cases: an unknown code yields an empty table, and `ShowModelProperties` already clears the form when `Rows.Count` is 0. `UpdateModel` first counts rows with that `ModelCodeID` and returns False when there are none, so nothing is written for a missing model. Otherwise it returns the result of the transacted update. The manufacturer is resolved before that update runs, so a new manufacturer is inserted even if the update itself then fails. That ordering is the same as in `AddNewModel`. The blank check trims, but the stored and compared name is the untrimmed string, as before.

In the editor, the two call sites switch to `oCompData.GetModel` and `oCompData.UpdateModel`, and the private copies are deleted. While I'm there, `IsModelCodeValid` calls `getModelCodeIDbyModelCode` twice with the same code. I'll look it up once into a local and compare that. The form may then have no reason left to touch `oConn`, but other code probably still uses it, so narrowing its visibility needs a separate look.

Tests should check several things. `GetModel` should return one row with ID, code, description, manufacturer and component type for a known code, and no rows for an unknown one. `UpdateModel` should return False for a non-existent ID and change nothing. It should change code, description and manufacturer for an existing ID. A new manufacturer name should be inserted exactly once, whether it comes from updating or adding. A blank manufacturer should store `ManufacturerID` 0. `AddNewModel` should still return the new ID and write its property values.